The avatar loader in the Facebook leaderboard names its index parameter `userCount`, yet it is used as a position in `itemList`. The misleading name makes the coroutine harder to read and invites misuse. Rename it so it says what it is, with no change in behaviour.

`LoadAvatar` takes an int called `userCount` and a URL, downloads the image with WWW, and, if the download does not bail out through the early `yield break`, casts `itemList[userCount]` to a GameObject. It then puts the texture on a new "Unlit/Transparent Colored" material on its "texAvatar" child. The value is a row index into `itemList`, not a count. A reader could take it for a total and pass the wrong number. I am renaming it to `itemIndex` in the signature and at its one use inside the coroutine.

This is a pure rename. The callers pass the argument by position, probably, so they need no edit, but I still need to check for any named-argument call. The same naming cleanup goes through the other scripts: `objSave`, `list1`/`list2`, `prevnum`, and the swapped `spriteForward`/`spriteForward1` pairs. A test only needs to confirm that avatars still land on the matching leaderboard rows.